The query round trip in this file still uploads the zipped query to, and downloads the result CSV from, the Galnovo server path. That server should no longer be used for these calls. Queries need to go through the Drugsbazaar server so results come back from the right place.

Today the method compresses the local query file, then uses a WebClient to upload LocalFile plus ".zip" to GalnovoPath + "/Aspfiles/query.aspx". It then downloads GalnovoPath + "/csv/" + value into ServerRtnFile and decompresses that. The need is that the server base changes. The same upload/download pair with GalnovoPath appears in other query helpers, which are switching to DrugsbazaarPath too. So I change only the base path and keep the relative endpoints ("/Aspfiles/query.aspx", "/csv/") exactly as they are. I also leave the compress and decompress steps alone.

Replacing GalnovoPath in both calls keeps this file consistent with the sibling helpers. I should check that DrugsbazaarPath is defined and set wherever GalnovoPath was, because an empty path would break the request. A test should confirm that both the upload and the download go to the Drugsbazaar base, and that the returned file still decompresses into ServerRtnFile.